The main menu has no way to reach the hidden technical panel's reset actions: changing the player ID and clearing tutorial saves, saves and cards. Testers and maintainers need these resets reachable from the menu without hand-wiring scene objects each time.

Right now MenuLoader, in its setup, only wires the tutorial, campaign and load buttons to StartTutorial, StartCampaign and OpenLoadMenu through EventDelegate. Nothing creates the technical panel, so its reset handlers on the tech_info component have no buttons to call them. Instead of relying on objects placed in the scene, I build the panel at runtime. It is a child GameObject under the menu, with a UILabel and the tech_info component, plus one child UIButton per handler name whose onClick calls that handler on tech_info through an EventDelegate.

Driving the buttons from an array of handler names keeps the wiring in one spot. The catch is that EventDelegate resolves methods by string, so a misspelled or missing public method fails quietly. I still need to check that tech_info really exposes ChangeID, ClearTutorialSaves, ClearSaves and ClearCards as public. A test should confirm that each button's onClick targets the right method on the same tech_info instance.